The column-rectangle helpers call half the column width `dsa`, a name that tells a reader nothing. Sibling controls have the same problem with names like `gwt`, `glt` and `newdecimalPoints`. I want names that say what the values are, so the geometry code is easier to follow, with no change in behaviour.

Both overloads of the column-rect calculation work the same way. They take the offset distance dx as the root of ex1² + ey², negate it when ey is negative, and return a Rect whose left edge is R minus half the width plus dx, with top 0, the given width, and defaultColumnHeight as the height. That half-width local is called `dsa`, which hides the fact that the column is centred on R. I'm renaming it to `halfWidth` in both methods. I'm leaving the arithmetic and the Rect construction exactly as they are, so the results stay the same. I'm not folding the two overloads into a shared helper, because that would be a structural change beyond a naming cleanup.

The same pass renames locals in related controls: radius and height in ArrangeOverride, oldSign and newSign in the ex1 and ey change handlers, `d`/`value` in the coercion callback, and `d`/`shape` in the flag-changed callback. The existing tests, if any, should still pass unchanged. A quick check is that the rect is the same for a negative ey and for a zero offset.